The pre-download checks for world-map and dragon assets still look buildings up through an older building-function enum that the rest of the city code is moving away from. They should use the same function numbering as everything else, keying on the castle and the dragon-fence building. Otherwise these assets are not prefetched when those buildings reach the right level.

Right now action_check_world_map_pre_download asks BuildingModel.GetMaxLevelByFunction for BuildingFunction.MONSTER_MUSEUM and fetches the world map once that level is above 2. action_check_dragon_pre_download asks for BuildingFunction.DRAGON_STONES and fetches dragon assets once the level is above 0. Other call sites are being moved onto BUILDING_FUNCTION_TYPE values, and BuildingModel gains int constants named for what each building does. This file probably needs the same move so that its lookups agree with how plots record m_function_type. The world-map check should key on the castle, and the dragon check on the dragon fence.

I'll use BuildingModel's constants, FUNC_CASTLE and FUNC_QINTYPE, rather than casting BUILDING_FUNCTION_TYPE inline as MarchSelectModel does. They are already ints, so no cast is needed, and the names stay in one place. The thresholds (> 2 and > 0) stay as they are. The comments beside them still speak of the monster museum and dragon stones, which deserves a look. A test should pin a castle at level 3 triggering the world-map download and one at level 2 not triggering it, and a dragon fence at level 1 triggering the dragon download while having no fence does not.